In the Bluetooth device check, the local variable that holds the device's hardware IDs is named `busSuffix`, which misdescribes what it contains and makes the matching logic harder to read. Rename it so the name reflects its contents, with no behaviour change.

The loop fetches `SPDRP_HARDWAREID` through `GetStringPropertyForDevice` for each device whose `classGuid` equals `Bluetooth`. It stores the result in a variable called `busSuffix`, then returns `DeviceWasRemoved` when the string is non-null and contains "USB", "8087" and "0A2A". The existing comment already says that `Contains` searches the whole decoded buffer and can match in any of the listed IDs. So the value is a set of hardware IDs, not a bus suffix, and the name works against that comment. I'll rename it to `hardwareIds`.

This is a pure rename, so the null check, the three substring tests and the return value stay exactly as they are. The variable is declared inside the `if` block, so probably nothing else in the file refers to it, but I'll search to confirm. No new test is needed. Any existing check that the Intel 8087/0A2A adapter is still detected should pass unchanged.